When open/close points are added to the stock line graphs, the x value carries a float cast that does nothing. It makes readers wonder about integer division. The cast should go from both the one-year view and the continuous graph. Plotted positions must not change.

Right now each call that adds a day grows `lineRenderer.positionCount` by 2 and places two points. Both points use `(float)(currentPositionCount / 2)` as x. The division is integer division, and the cast only applies to its result. That result is an int, and the `Vector3` constructor takes it as a float anyway, so the cast adds nothing. It also invites a misreading: it looks like it protects against integer division when it doesn't. I will drop the cast and pass `currentPositionCount / 2` directly. The `Vector3` values stay exactly the same.

I must not "fix" this by casting before dividing, as in `(float)currentPositionCount / 2`. That would make x fractional whenever the count is odd, so it would no longer be the day index the existing comment describes. `ContinuousStockDataGraph` has the same method, so it needs the same edit. A test should check that, for each day, both points have x equal to the day index (0, 1, 2…) and y equal to open and close.